The credit factor validation on txtElrevan1 parses the entered value as a currency amount, not a plain decimal number. The 100 limit for "ALL" checks and the 1 limit for the CP variant should compare against the value exactly as typed.

Both credit factor checks read txtElrevan1.Text through an amount parser before the comparison. The first check calls FormatAmount without a qualifier, so it is probably a local or inherited helper. The second calls BraneNo.FormatAmount. A credit factor is a ratio, not money. Any rounding or currency handling inside the amount formatter could shift the number being compared. That could let a value just above the limit, such as 100.01 against 100 or a little over 1 for CP, pass, or it could flag a valid entry. The comments state the intended edges: 100 passes and 100.01 fails, and 0.75 passes while 1.5 fails.

I will switch both checks to BraneNo.FormatDouble, which is already used under the BraneNo name. This also makes the first check call the same shared helper as the second instead of a differently scoped one. The conditions, messages and error colouring stay the same. I still need to confirm how FormatDouble handles an empty or non-numeric entry. Tests should cover 100 versus 100.01 under "ALL", and 1 versus 1.01 and 0.75 for the CP check.